The status combo box in this designer form, labelled "[单据状态]", still uses an edit mode and validation setting that the rest of the forms are dropping. It should follow the shared convention of any-edit mode with default validation, so that it behaves like its sibling controls.

Right now `cobState` here is set to `ControlEditMode.Modifiable` with `ValidType.All`. Across the neighbouring forms, controls are being moved to `ControlEditMode.AnyEdit` and `ValidType.DefaultValidate`. The old values are `Insert`, `Update`, `Normal` and `Text`, and a `cobState` in another form is getting the same two settings. Leaving this one behind would make it the odd control out. I am only changing the designer assignments and not touching edit handling in code-behind, so behaviour stays tied to the library's meaning of those values.

The trade-off is that `Modifiable` probably limited editing to a particular form state. `AnyEdit` likely makes the combo editable in every mode, and `ValidType.All` may have applied stricter checks than `DefaultValidate`. I still need to check whether any code-behind relies on the old mode or validation result. A test should open the form in both insert and update states, confirm the status combo is editable in each, and confirm that saving still validates its selection.